The Barix "standard" command classes that set a numeric level and ask for an .ack file back (Loudness, Bass, Pitch, Balance, and Repeat in a similar form) each carry a full copy of the same plumbing. That copy covers range checking, building the "x=value&L=file.ack" string, tracing, tagging the message with the class name, and wrapping the reply in a typed response. Any fix or tweak has to be repeated in every class, and the copies can drift apart. I want that shared behaviour to live in one place, so each command states only what makes it different.

Today Loudness derives from BarixStandardCommand. Its constructor passes COMMAND plus a static convert(loudnessValue) to the base. convert throws ArgumentOutOfRangeException when the value is below MINIMUM (0) or above MAXIMUM (20), and otherwise returns the value followed by "&L=" and FileName. The constructor then writes a verbose trace and appends " (Loudness)" to Message. CreateResponse overrides the base: it traces, calls base.CreateResponse, and returns 0 after an information trace if the length is not positive. Otherwise it wraps Response in a LoudnessResponse and returns the length. Bass, Pitch and Balance repeat this almost word for word, and Repeat has the same response-wrapping shape.

I plan to add an intermediate base class, BarixFileReplyCommand. Its constructor takes the class name, the command prefix, the file name, the bounds, the parameter name and the value, and it does the validation, the string building, the tracing and the Message suffix. CreateResponse moves into that class and calls a protected abstract CreateReplyResponse hook, so each subclass only builds its own typed response. A simpler overload taking a name and a ready-made command string covers Repeat, which has no range. A generic or reflection-based response factory is another option, but an explicit override keeps construction of each response type visible and checked by the compiler.

Edge cases are the boundaries: 0 and 20 must be accepted and -1 and 21 rejected. The exception should probably still name the parameter "loudnessValue", which is why nameof(loudnessValue) is passed down. A failed base parse must still return 0 and leave Response unwrapped. The Message suffix " (Loudness)" should stay the same. Tests should check the exact command string, for example "l=5&L=loudness.ack", the range errors at both ends, and that a good reply comes back as a LoudnessResponse. Any other copies of this pattern probably still need a look.